On the REST service client, callers cannot rely on completion notifications for about twenty of the asynchronous operations, from CaseSendSp, CaseSendRoleSp and ChangePassword through GetProjectInfo, the glossary and notice calls, StatBusiness, GetFlowInfo and the homepage-customize pair. Each operation has a completion handler slot, but it is private, so UI code that starts one of these calls has no supported way to learn when it finishes or to read its result. These operations should expose public completion events named after the operation, as the rest of the generated proxy does, so screens can subscribe and unsubscribe normally.

The client class keeps one private System.EventHandler field per asynchronous operation, such as caseSendSpCompletedHandler, changePasswordCompletedHandler and getNoticeContent2CompletedHandler, each typed with the matching CompletedEventArgs class. For the block from CaseSendSp through SaveHomepageCustomize, nothing in the field declarations makes them reachable from outside the class. A caller holding a RestServiceClient can start CaseSendSpAsync or GetFlowInfoAsync, but it cannot attach anything to hear the result. Whether some other member exposes these fields still needs a look before I finish.

The cause is simply that these operations lack the public event every async proxy consumer expects, an XxxCompleted event that carries the XxxCompletedEventArgs. The fix is to declare each as a public event with that conventional name: CaseSendSpCompleted, CaseSendRoleSpCompleted, ChangePasswordCompleted, GetProjectInfoCompleted, and so on through SaveHomepageCustomizeCompleted. Their signatures stay the same as the existing fields, with the same event-args types, so no consumer needs a new type.

The class comment in the other partial suggests another shape: a private backing field plus a hand-written add and remove pair using a lock-free compare-and-swap loop. The new fields there, with short names like du and dv for GetWorkTimeCheckIn, the affix and glossary calls, and the organization and account calls, probably back that style. I could wrap each of these twenty-two handlers the same way, but that adds roughly a dozen lines of boilerplate per event. A field-like C# event already gets compiler-generated accessors that update the delegate with an interlocked compare-exchange, so concurrent subscriptions do not drop handlers. That meets what the comment promises with far less code to keep consistent. So I am turning the fields into public field-like events rather than writing accessors by hand. Fields further down, starting with getUnfinishedMissionCompletedHandler, I leave as they are for now.

Other code has to follow. The OnXxxCompleted callbacks that now read fields like caseSendSpCompletedHandler must raise the events under their new names instead. Each one should copy the event to a local and check it for null before invoking, because an operation may finish with no subscriber at all. I also need to confirm that no partial part of RestServiceClient already declares a member named, for example, GetFlowInfoCompleted, since a second declaration would not compile. If any interface or wrapper forwarded these handlers under the old field names, it needs the same rename.

There are a few edge cases. A subscriber may detach while a completion is being dispatched on the synchronization context, and the local copy keeps that from throwing. The event-args Result getters call RaiseExceptionIfNecessary, so a failed call still reaches the subscriber, who sees the exception when reading Result. Cancellation flows through the same args. Nothing changes in how the async calls are started or in which thread the completion is posted to.

A test should subscribe to a few of these events, for instance ChangePasswordCompleted and GetNoticeContent2Completed, against a stubbed channel. It should check that each fires exactly once with the right args type and the userState that was passed in. It should also check that after unsubscribing the handler no longer runs, and that completing an operation with no subscriber raises no error. A small concurrency test that adds and removes handlers from several threads would show that none are lost.